A six-team knock-out cup with the bronze final option turned on does not play out properly. The semi-final losers never reach the bronze-final match, and the six-team bracket seems to advance teams into the wrong games once the bronze final exists. With two-legged playoffs, the bronze final's second leg is also missing from the playoff game list. A six-team cup with a bronze final should run like any other: the first-round winners reach the semi-finals, the semi-final losers meet in the bronze final, the winners meet in the final, and every leg of each game is scheduled.

Today the constructor creates RootNode with the first id, then creates the bronze node as RootNode.PairedFinal with the next id, and only then calls CreateBrackets to number the rest of the tree. The six-team branch of the advancement code routes purely by GameId. It expects 0 for the final, 1 and 2 for the semi-finals, and 3 and 4 for the first-round games. Its own comment says that numbering holds only "without a bronze final". With a bronze final, the bronze node takes id 1, so the semis become 2 and 3 and the first-round games 4 and 5. The switch then sends winners to the wrong places, and one first-round game falls outside cases 3 and 4.

The cleanest fix is to call CreateBrackets before creating the bronze node. The bracket then always gets the same ids, and the bronze final takes the id after the last bracket node. I prefer this to adding a second set of GameId cases for the bronze layout, or to offsetting ids by one whenever HasBronzeFinal is set. Either of those would spread a special case through the switch. The PairedFinal link already marks the bronze node as the final's sibling, so its id does not need to sit next to the final's. I do need to check other code that might assume the bronze final has id 1, or that reads ids for other bracket sizes. Those ids now shift when a bronze final exists, and I expect nothing depends on it, but I will look.

The second gap is that the six-team cases 1 and 2 only move the winner into RootNode. Nothing puts the loser into the bronze final. In each semi case, when RootNode.PairedFinal is not null, I will send the loser there. The loser of game 1 plays at home and the loser of game 2 plays away. With two legs the sides flip in LegGameData, matching how the winners are placed in the final. The user-controlled flag comes from IsUserControlledTeamNode, checked against whether the loser was the home team of that node, just as it is for the winner.

When the games list is built, the final's paired bronze game is added, but only its first leg. I will also add PairedFinal.LegGameData when it is not null. That way two-legged bronze finals are scheduled, and one-legged ones are unchanged. Where the bronze node's LegGameData is created still needs a look, but the null guard covers both cases.

I will also update the comments. The switch comment should no longer tie the numbering to the absence of a bronze final, and it should say the bronze final comes after. The CreateBrackets summary should state the six-team ids without that condition.

A test should run a simulated six-team cup with a bronze final through to the end. It should pin down where the bronze final sits in GetPlayoffsGameList, ahead of the final. It should check that the bronze final's teams are exactly the two semi-final losers and the final's teams are the two semi-final winners. It should also confirm that the playoff winner is the final's winner. A two-legged variant would be worth adding later to cover the leg routing and the extra list entry.